On SC8180XP machines the battery diagnostic reads its batteries from the Windows battery stack and WMI, not from platform services, and none of that path is covered by tests. It also misbehaves when only some batteries are selected: running the diagnostic on one of two batteries never reports 100% progress or completion. The debug log of the battery count during enumeration also looks off by one. I want these fixed, and tests for the SC8180XP path, covering item IDs, charge and health results, a missing WMI charge, and a single-battery run. The example program should also work for SC8180XP input.

The test host builds an Agent and registers PlatformServices from a PlatformInput that carries the manufacturer, CPU part number and batteries. That covers machines whose data comes through platform services. For the SC8180XP the plugin takes item IDs and health from the Windows battery driver and charge from WMI. The host leaves those sources empty, so the tests probably can't reach that branch at all. The example program has the same problem: it registers PlatformServices and nothing else.

The simplest fix is to load the stub BatteryStack from the same BatteryInput list before starting the agent. Then the driver, WMI and platform services all describe the same batteries. I could fake WMI and the driver as two separate things, but then each test would have to keep two sets of numbers in step, and a test where they disagree would say little. So I'll add a StartSc8180xp helper that calls BatteryStack.Load and then the existing Start with "Torritix Inc." and "SC8180XP". The example program gets the same BatteryStack.Load call before it creates the agent.

The progress problem is in the loop over the batteries under test. Each battery gets its results through GetDiagnosticResultsAsync with deviceIndex and batteries.Count. When the caller picks only some item IDs, unselected batteries are skipped with continue, and deviceIndex only moves forward for tested ones. Progress is then a share of every battery found, not of the ones being run, so a run on one of two batteries probably stops short of 100% and never marks itself complete. I'll pass totalDeviceCount instead. I still need to check that it counts the selected batteries and not every enumerated one; if it counts everything, the fix won't help.

Separately, enumeration logs "Total number of batteries" as batteryDevIndex - 1 once SetupDi returns ERROR_NO_MORE_ITEMS. If the index starts at zero and goes up once per interface found, then when enumeration ends it already equals the count, and subtracting one under-reports by one. I'll log batteryDevIndex as it is, after checking where it starts and where it is incremented.

Now the tests. GetItemIds should return the driver's unique IDs, "BAT-Primary" and "BAT-Secondary", in order. CollectData should be empty on this platform. A full run on two batteries should take charge from WMI and health from the driver. A battery with full 3600 and charge 80 should pass with "Percent health 90", which is at least 65%. One with full 1200 and charge 55 should give "Percent health 30", a Warning in the 26%–50% band. Both facts go into one tuple per battery, so a failure shows charge text, health text and overall result together.

The edge case is a battery with RelativeStateOfCharge set to null and only the PercentCharge sub-test selected. The overall result should be Error and the charge string should start with "CPS Failed: ". Last, a run on just "BAT-Secondary" should give one result with that ItemId, and its final update should show OverallProgress 100 with IsDiagnosticCompleted true. That pins down the progress fix directly. Because BatteryStack is static, each test loads it fresh through the helper. Any parallel test classes touching it may need a look.